Our app tests check that no message handler, coroutine or Invoke threw during a test, but only where a test remembers to end with an assertion that `EngineLoop.Exceptions` is empty. Many tests in the mission, drive, programming, program-run, toy-link and menu-settings suites repeat that line by hand. Any test that forgets it, or returns early, quietly passes while the scene is throwing. Every test deriving from the shared app test base should fail when something threw, just as Unity would log the error, without each test author having to ask for it.

Right now `AppTest.Dispose` only calls `EngineLoop.Reset()`. Each test that cares about swallowed exceptions ends with `Assert.Empty(EngineLoop.Exceptions)`. In `MissionTests` that covers the palette test, the instruction-limit test, the mission-complete windows, the failure theory, the replay, the bonus challenge, the leave-mission analytics and the touch test. Sibling suites have the same line. This is opt-in, so it is easy to miss. Also, the check runs wherever the author put it. Anything thrown after that point, or in a test that never checks, goes unnoticed.

I want the check in the one place every test passes through, which is `Dispose` in the base class. xUnit calls it after each test, and an assertion that throws there fails that test. The order matters. `EngineLoop.Reset()` probably clears the exception list along with the rest of the loop state, so I copy `EngineLoop.Exceptions` into an array first. Then I reset, and only then assert on the copy. If I asserted before resetting, a failing assertion would skip the reset. That would leave stale state and carried-over exceptions to break the next test, so the failures would cascade. Resetting first keeps tests isolated even when one of them fails.

Once that is in place, every trailing `Assert.Empty(EngineLoop.Exceptions)` is redundant, so I delete them all across the suites. The base class now owns the rule, and I'll add a summary comment on `Dispose` saying so. A test that deliberately provokes an exception would now fail at teardown. Such a test would need to clear or drain `EngineLoop.Exceptions` itself before finishing. I should search for any test that expects exceptions and adjust it. Tests that were never asserting this may now turn red, and that is exactly the coverage we were missing.

To pin this down, the existing suites staying green is the main signal. It is also worth having a small test that sends a message to a component that throws and confirms the test fails at dispose. A follow-up test should then see a clean `EngineLoop.Exceptions`, which proves the reset still runs when the assertion fails.